The new-version alert can only be built from an IxvanorProduct and its icon. Its title always reads "a new version of <product> is available". Callers that describe the update in their own words, or that have no product object or icon at hand, cannot show the alert with its download link.

Today AlertCustom has one constructor taking an IxvanorProduct, an icon and a url. It sets imageProduct's background to the icon and formats labelTitle from Localize.sANewVersionOfIsAvailable with product.Name. It then sets labelUrl to Localize.sUpdateNow and stores _url, and the positioning code follows. The title text is the only part tied to the product. I'll add a constructor that takes the description string and the url and holds all the shared setup: InitializeComponent, the title, the link text, _url and the placement. The product constructor chains to it with the formatted string and then sets the icon. This beats copying the setup into a second constructor, since the placement logic then lives in one place.

One edge case: the string-only form leaves imageProduct with whatever background the designer gives it. I still need to check that this looks acceptable. Callers for the new form will come elsewhere. A test should check that both constructors produce the same title for the same product, and that _url and labelUrl are the same either way.